Several behaviours are untested, and one check passes when it shouldn't. In the duel test, the final wait for the second player to return to the main menu succeeds immediately, because that player already loaded the menu once at startup. The menu's Roster, Custom Match and Map Selection pages have no coverage. Pressing Roster during a match outside a room should open the roster once the menu is back up. Nothing checks that a walking player stops at a wall or that a jump comes back down to the floor. These flows need tests that can actually fail.

Today the peer's `WaitFor` succeeds as soon as any printed line contains the text. The peer prints "Scene loaded: MainMenu" when it first starts, so the last assertion in the duel test is already true before the match begins. I take the peer's count of that line right after `Duel()` and wait until the count goes above it. Clearing the peer's output or matching on `Last` would also work, but clearing throws away history other checks use, and `Last` can't tell an old line from a new one. A count, together with a `seen` argument on `WaitFor` that defaults to 0, keeps every other call unchanged. The host side also has to keep running frames in real time until it is back at the menu after disconnecting, or the peer's reload might not arrive in time. That is probably what the `ServerInUse` rework covers.

For J17 I set DeathMatch, load Arena, and click Roster. After two seconds I expect `CharactersPage` to be open and `GlobalVals.GotoRoster` to be cleared, which means `menuMain` consumed the flag. Then I go through the pages: CloseRoster, CustomMatch, ToMapSelection. At that point `MapSelectionPage` should exist and `CustomMatchPage` should not. After BackToCustom and CloseCustomMatch I wait a second, since the custom page fades out through its canvas group. Then neither the custom page nor the characters page should remain. The test world has to gain these pages and buttons.

J23 places the player at x=25 facing 90 degrees and walks forward for two seconds. The test pins x inside 28.8 to 29, so the wall stops the player instead of letting it pass through or shove it back. Holding jump for 0.2 seconds must raise y above 1. After one more second, y must be 0 to three decimal places, so the landing neither sinks into the floor nor hovers above it.